When a memo drawing is captured from its render texture into the stored buffer (for example when the memo is closed from the game's window button), the picture comes back shifted vertically and the bottom rows are lost. The full drawing, including the bottom-left corner, should be preserved exactly as drawn.

In Memo, the capture path makes m_renderTexture the active render texture and calls m_drawTexture.ReadPixels over the whole render texture rect. It then copies the result into m_buffer[buffNo]. The destination y offset passed to ReadPixels is AD_TIME_MAX instead of 0. That constant seems unrelated to texture coordinates, so every capture lands shifted up in m_drawTexture. The lowest rows of the stored buffer never receive the drawn pixels, and the top of the drawing is clipped. The fix is to read into destination (0, 0). I don't want to compensate by shifting on restore, because the source rect already covers the full texture and the destination should match it one to one.

The existing memo test should pin this down. After reloading the game with Play.Game, I keep the returned host. I fill the memo's render texture pixels with RED and push memo button 5, which probably triggers a capture. Then I close via GameMainScene OnWindowButton 0 and assert that pixel (0,0) is RED. A corner pixel is where the offset shows up most clearly.